Some DataGridView loops and form code copy a variable into a second local that only aliases it, such as dgvRow for the loop row. This adds noise and makes readers wonder whether a copy is meant. Remove these needless aliases without changing behaviour.

In two loops over selectedRows, the code assigns the loop variable row to a new local dgvRow. It then uses that local once to read the dataGridViewTextBoxColumnEui cell. DataGridViewRow is a reference type, so dgvRow is the same object as row. The extra local does nothing except suggest that a copy might be intended. I will read the cell straight from row. The dash-stripping call, the PointCalculate call that releases one ZigBee feature point per row, and the rest of each loop stay as they are. Both loops already declare their own dgvRow inside the loop body, so removing it in both places leaves no clash and no other references to it.

The same pattern appears in other files: a ScServiceDTO alias named item, and modVentilation pointing at ventilation, whose comment I will reword. They should get the same cleanup. There is no new behaviour to test. Existing tests for deleting selected ZigBee rows should still pass unchanged. A null Eui cell would still throw on Replace, as it does now.